Project settings hand back the associated lexical project as a bare string, so every caller has to pick that string apart itself. Settings code also offers no typed way to read or write how the interlinearizer uses that lexicon (Paratext only, read from FLEx, or read and write), or which biblical terms list a project uses. That spreads parsing and defaults across callers. I want all three readable and writable as typed values through the project settings. A blank or unrecognised stored value should fall back to a sensible default: Paratext-only, or the major terms list.

Right now the `AssociatedLexicalProject` property is a thin wrapper: it returns `GetSetting(Setting.AssociatedLexicalProject, "")` as a string and stores whatever string it is given. The meaning of that string lives in every caller. I'm changing the property to return a `Linguistics.AssociatedLexicalProject` built from the stored string. The setter writes `value?.ToString() ?? ""`, so a null clears the setting instead of throwing. Because the property's type changes, every current caller that treats it as a string needs a look.

For the integration mode, `FlexIntegrationMode` is becoming an `EnumType` class with `Enum<FlexIntegrationMode>` values, so the property exposes `PtxUtils.Enum<FlexIntegrationMode>`. I chose that over a plain C# enum with `Enum.Parse` because, as I understand `PtxUtils.Enum`, it is string-backed. A value it doesn't recognise should then probably survive a read and write instead of failing to parse. An empty setting maps to `ParatextOnly`. Any code that switches on the old enum members also needs a look.

The terms list is stored as "type:project:file", where only the Project type carries the project and file. I split on ':' with a limit of 3 so that a file name containing a colon stays whole. If the type doesn't parse, I return Major. A non-project type returns just that type. For a project list, an empty project name or one equal to `scrText.Name` means this project; otherwise I look the name up with `ScrTextCollection.Find`. If the lookup fails, or there are fewer than three parts, I fall back to Major. The setter writes only the type unless the type is Project.

Tests should pin down:
- round-trips for each property;
- empty settings giving `ParatextOnly` and Major;
- a garbage type string;
- a project name that no longer exists;
- a missing file part;
- a file name containing a colon;
- a null associated lexical project being stored as "".